There is no test that covers a queued Download Manager download of a finished clip from a clip server on the local machine. I want one. To host that server, the new test needs a free loopback port. The existing tests already have a helper for finding one, but it is private, so the new test cannot reuse it.

The test class in SafeGuard.Tests has a private static helper, _FreePort. It starts a TcpListener on IPAddress.Loopback with port 0 so that the system picks an open port. The builder helper uses it to set ConnectionInformation.VideoClipServer.Port. I am writing a FileTransferTests class that hosts a ClipStatusService through WCFServerHelper on 127.0.0.1, so it needs that same kind of port.

I could copy the helper into the new class. Opening the existing one up is simpler and keeps the port logic in one place. So I will change it to internal static and rename it FreePort, since the underscore prefix reads as a private-member convention. Internal is enough because both tests live in the same assembly. The one existing call site has to switch to the new name. The new test can then call DownloadManagerTests.FreePort(). It runs once with chunk tracking and a 128000-byte chunk size, and once without tracking and a chunk size of 0. It checks that the downloaded bytes match the server file, that the result reports success and the right reference ID, and that the manager no longer lists the download.